Process status is split between two enums. BaseProcess uses one with values like Completed, NotStarted and Resumed. The hashing process wrapper uses another with COMPLETED and COMPLETED_CANCELED. Snapshot sources and user-request names also differ from the shared vocabulary. Code that moves a status between layers has to translate it, and a cancelled-but-finished run has no clear place in BaseProcess. I want one shared status vocabulary that every process, telemetry and drive-history path uses. It must include a distinct aborted outcome that counts as a finished run wherever completion matters.

Today BaseProcess takes ProcessStatus from the Domain Execution namespace. It starts every process at NotStarted and treats Completed, Failed, Paused and Stopped as IsCompleted. The hashing wrapper uses a different ProcessStatus, with COMPLETED and COMPLETED_CANCELED. Two enums with the same name but different members mean every crossing point needs a mapping. They also mean the hashing notion of "finished but cancelled" has no counterpart here. I am moving BaseProcess onto the shared enum in SelmeZa.Common.Entities, so the Domain.Entities.Execution using goes away. The shared enum's members are Starting, Success, Failed, Paused, Stopped, Aborted, Resume and Pausing.

The easier option would be a translation layer that keeps both enums and maps at the boundary. I reject it because that layer is where drift starts. The hashing wrapper already reads Status through the wrapped process, so it should compare against the same members BaseProcess sets. The new EraseStepRunner tests already assert ProcessStatus.Success against the common type, which settles the target.

Most of the work is renaming, but the meaning has to carry over exactly. Starting replaces NotStarted in the constructor and in the isResuming check. Any status other than Starting still counts as a resume. At the end of a run, a process still at Starting becomes Paused if cancellation was requested and Success otherwise. FreeResources still allows mounting only when result.Status is Success. The comments that name these states need the new names too, or they will mislead.

Aborted is the one real semantic addition, and it needs a decision at each switch point. It belongs in IsCompleted next to Stopped, because an aborted run has ended. It must also increment the per-device task count, just as Failed, Success and Stopped do. Pause still does not count, so a paused and resumed session is still counted once. In SaveProgressTelemetry I route Aborted to OnStopped, not OnFailed. An abort is a deliberate end, and no telemetry hook specific to it exists yet. I also have to check that no other switch over ProcessStatus leaves Aborted to fall into a default branch that does the wrong thing.

Other names move with the enum. Snapshot sources become DriveSnapshotSource.Before and After, so TakeBeforeSnapshots and TakeAfterSnapshots change, and so does DriveHistoryFormatter. The resume prompt uses UserRequest.ContinueLastSession, and the UI handler for that request probably needs a check. SetRangeSettingBytesCountIfZero now takes a fourth argument. I pass true from RunValidation. I still need to look at the validator to confirm what that flag controls and that true keeps the current behaviour for a base process. Persisted statuses are a risk too. If entities store the enum by name or number, old rows written under the old values may load differently, so the storage format needs a look.

A test should pin down several things. A fresh process reports Starting and is not IsCompleted. A run that ends with Aborted is IsCompleted, increments the device task count and emits stopped telemetry. Only a Success result allows mounting in FreeResources. On the hashing side, Aborted and Success both set IsCompleted, and only Success stores the final hash instead of the resumable hash state. The existing erase-runner tests already cover the Success path end to end.